The site-settings page in the client area (the `client_vcBase` page behind vcBase.aspx) no longer lines up with `vmService.ChangeIISSiteInfo`. That method now expects its final status string as a by-reference argument, not an output argument, so the page does not compile. Every place where a customer changes site details should work again: the domain list, the password, the default index page and the other settings. A successful change should still send the user back to vcBase.aspx. This matters because the page cannot be deployed until it builds.

Each handler on this page builds the site fields, declares a local `vmState` set to the empty string, and calls `vmService.ChangeIISSiteInfo` with that variable passed as `out`. When the call returns true, the handler writes a script that redirects to vcBase.aspx and returns. The service method's last parameter is probably now declared `ref`, not `out`. The same shift shows up in other callers being updated together: `CreateDateBase` now takes `ref filepath` and `ChangeDBInfo` takes `ref vmstate`. So this is a signature change spreading to every caller, and this page has four call sites: the domain edit, the password change, the rebuilt domain string, and the index-page change.

The direct fix is to pass `vmState` with `ref` at all four places. C# requires a `ref` argument to be definitely assigned before the call. Every call site already sets `vmState = ""` just before the call, so nothing else needs to move. I could instead keep an `out` overload on the service wrapper and leave callers alone. That would mean two methods for one operation, and it would break with how the database pages are being handled, so I'd rather change the callers. One behavioural point: with `ref`, the service may now read the incoming value. An empty string seems a reasonable "no prior state" input, but I should check what the service does with a non-empty value. I should also check how the failure branches after each call use `vmState`.

Beyond this page, any other caller of `ChangeIISSiteInfo` elsewhere in the project needs the same edit, or the build will still fail. A test should pin down three things. The page compiles against the current service signature. Each of the four actions redirects to vcBase.aspx when the service returns true. When the service returns false, `vmState` still carries back whatever status text the service writes.